The shared library does not compile: several files import the helpers' Constants as if it were a namespace, so the nested constant types they use cannot be found. Also, GetAllProps forces every caller to name an analytics platform, even though App Center is the usual one. Both should be fixed.

Constants is a class, not a namespace. The explicit Util.Helpers.Constants.Logging.Events.HandledException path in ExceptionLoggingInfo fits that. So a plain using directive on it is rejected, and unqualified references to its nested types cannot resolve. In this file that does not include AnalyticsPlatforms, which the interface names as LoggingInfo.AnalyticsPlatforms. A static using imports the class's nested types and static members, so existing references keep working without qualifying each one. I make the same one-line switch in every file that has the old import, and the new Theme model uses the same form.

For GetAllProps, I add a default platform of AnalyticsPlatforms.AppCenter. C# takes a default from the static type at the call site. A call made through the logging interface uses the interface's default, and a call on the concrete class uses the class's default. So I put the same AppCenter default on the interface declaration. Any overrides should probably carry it as well, and I still need to check them.

A test should pin down three things:
- GetAllProps() with no arguments returns the same dictionary as GetAllProps(AnalyticsPlatforms.AppCenter).
- This holds whether the call goes through the interface or the concrete type.
- When a key appears in both the event and user props, the user prop's value wins unless it is empty, because AddRange replaces existing keys and skips empty values.